The recent-edits list for a connection is not kept in step with the session. It is not filled automatically when a session starts, and stale entries stay visible after the session is lost. It should load on every new session where the user has the recent-edits permission, and it should empty when the session ends.

Right now the RecentEdits constructor only stores the SystemConnection. Items change only when someone calls Reload explicitly. That means nothing fills the list when a session is established, and nothing clears it when the session drops. The UI can then show entries from a dead session, or an empty list until something else triggers a reload. The list should share the connection's lifetime, so I subscribe to the connection's NewSession and SessionLost events in the constructor.

On NewSession I reload only if Helper.HasPermission on the connection's Configuration grants DMSConnection.RECENT_EDITS. Users without that permission should not trigger a server fetch, which probably would fail anyway. That check needs the DMS connection namespace imported.

On SessionLost I clear m_Items under a lock on the collection, since Reload probably fills it from another thread. I then call OnStructureChanged on RecentEditsRootItem through a null-conditional, because the root item may not exist yet.

Tests should pin down three things. A new session loads the list when the permission is granted. A user without the permission gets no reload. Losing the session leaves Items empty.